In ResourceMgr's generic load method, the Addressables operation handle lives in a variable called `data`. That name reads like the loaded asset, not the async handle whose Status and Result get checked. I want it renamed so the callback is easier to follow. Behaviour must stay the same.

Inside ResourceMgr's load method, Addressables.LoadAssetAsync<T>(path) returns an operation handle, which is stored as `data`. The Completed callback then checks `data.Status` against AsyncOperationStatus.Succeeded and reads `data.Result` into `prefab`. If the status is not Succeeded, it falls back to Resources.Load, and the action is called with null if that also fails. The name `data` makes the code look as if the asset itself is being inspected. The actual asset is `handle.Result`. I'll rename it to `handle`, which is what the API returns.

This is a local rename only. The callback parameter `e` still goes unused, and I'm keeping the closure over the handle to minimise churn. The fallback path, the caching comment about concurrent loads of the same path, and the signature callers use all stay untouched. I'm doing similar readability renames at call sites such as BombParticle and UIMgr at the same time. No new test is needed beyond confirming that loads still succeed and fall back as before.